Dissolve on the GeoProcessor runs the host dissolve tool but gives nothing back. A caller that wants the dissolved feature class has to open it again by path. Dissolve should hand back the output feature class directly, the way the other output-producing tool wrappers do.

Today Dissolve calls Run with a Dissolve tool built from the input, the dissolve field and the output path, and then discards the result. The older functions being brought over (weirs, ecotopes and the like) probably want the dissolved feature class to keep working on it, for example in memory under "IN_MEMORY\name". Reopening it through a workspace is awkward for memory outputs. The neighbouring wrappers, such as CopyFeatures and Select, already pass Run's result and the output name through Output and cast the value to IFeatureClass. I follow that same pattern instead of adding a separate open step, so memory and on-disk outputs resolve the same way.

The cast uses as, so a result that isn't a feature class comes back as null rather than throwing. Callers need to allow for that. Existing callers that ignore the return value still compile, though it is worth checking them. A test should dissolve a small feature class, including to an IN_MEMORY path, and confirm that the returned feature class is non-null and has the expected dissolved feature count.